The asset dialog that binds an asset and its acquisition postings fails to build, or binds to the wrong types. Its binding sources name the asset type and the posting type by full namespace paths. Those paths probably no longer match where the types resolve for the rest of the form. The form has to compile again, and each binding source has to describe the same types whose instances SetBindings later assigns. Otherwise property-name bindings cannot be set up before an asset exists.

Today the three binding sources get their DataSource type in three places: the early set-up block, SetBindings, and the designer-style initialisation. The asset and the acquisition posting are written as Vallalia.DataObjects.Wirtschaftsgut and Vallalia.DataObjects.AfaBuchung. The tax-side posting is written bare (AfaBuchungEStG) in the set-up block but as Vallalia.Rechnungswesen.Anlag.AfaBuchungEStG in the initialisation. This mix suggests the qualified paths are stale. If those namespaces do not hold these types, or hold different ones, the file fails to compile. It could also bind against types whose properties differ from the objects SetBindings assigns later.

I will write all of them as bare type names, the way the unqualified AfaBuchungEStG reference already is. They then resolve through the file's using directives, the same way the rest of the form's code names these types. That seems better than working out and hard-coding a new set of full paths, which would repeat the drift. I still need to check the usings: if two imported namespaces both expose a Wirtschaftsgut or AfaBuchung, the bare name becomes ambiguous. A designer pass could also write qualified names back into the initialisation, so that block needs a look after any regeneration.

The build probably also depends on a name that the enum in Vallalia.Rechnungswesen lacks. A tax-target member that the web asset dialog reads needs to exist as an alias of Steuerbilanz, so it must not become a new distinct value. A test should pin down that the form builds. It should also check that after construction each binding source's DataSource is the same type as the object SetBindings later assigns to it, so bindings created by property name resolve.